The config editor classes in the ZALTETRA.Config namespace have one- or two-letter names: `p` for the list editor, `q` for the integer range editor, `al` for the double editor and `ai` for the check editor. Code that builds the parameter editors is hard to read and review because nothing says what each editor is. They need descriptive names, and every config builder should use them with no change in behaviour.

Here the builders create list editors with `new p()`, fill them in loops through `AddItem` with message IDs starting at 1352, 1362, 952, 955 and 958, and register them with `AddEditor`. There is also `new q(0x0, 0x3F)`, a bounded integer editor. The code behaves correctly; the trouble is that `p` and `q` tell a reader nothing. I am renaming the types themselves rather than adding aliases or wrapper subclasses. Aliases would leave two names for one type, and subclasses could affect how `AddEditor` treats an editor's type. `p` becomes ConfigListEditor, `q` becomes IntRangeEditor, `al` becomes ConfigDoubleEditor and `ai` becomes ConfigCheckEditor.

The constructors and `AddItem` keep their signatures, so call sites change only the type name. Other builders use these types too, including one that writes the fully qualified `ZALTETRA.Config.q`, so every reference has to move together or the build breaks. I still need to check for reflection or serialized type names that might depend on the old names. A test that builds each config and compares the editor list and group IDs before and after the rename should show no difference.